The kill-count achievement never tracks the enemy whose value is the highest in EnemyNameEnum, so kills of that enemy are never counted or saved toward the achievement. Every enemy from value 1 up to and including the highest should be tracked.

In MonKillAchievement the constructor fills LockedEnemiesUnsavedCount by looping from 1 while i is strictly less than Utilities.HighestValueInEnum(typeof(EnemyNameEnum)). That strict bound leaves out the last enum value, and the comment above the loop says so. Value 0 is also skipped on purpose, probably because it is a placeholder or "none" entry. Skipping the highest value looks like an off-by-one rather than a choice, since that enemy is a real one that players can kill. The cleanest fix is to make the loop condition inclusive and update the comment to say that only 0 is skipped. I keep the start at 1 as it is.

The dictionary keys use the same enum-name-plus-"mon_kill" form that SavePlayerPrefs writes. The new entry should therefore save and load like the others, although whatever reads those prefs probably deserves a quick look. The method probably returns the highest value, not a count; I should check that, because if it returns a count, the inclusive bound would run past the end. A test should build the achievement and assert that the highest enemy value is present in LockedEnemiesUnsavedCount and that value 0 is absent.